The main window's code-behind has picked up noise that makes it harder to read and maintain. Several places spell out fully qualified namespaces where a short name would do. The system-info gathering keeps a throwaway local just to copy the processor name. The culture variable carries an odd "2" suffix even though there is no first one. I want this tidied up with no change in behaviour, so the close confirmation, the launch event and the collected system info all stay exactly as they are.

The code behaves correctly today; this is purely readability. `Window_Closing` declares its argument as `System.ComponentModel.CancelEventArgs`. The launch path reaches recent projects through `TelvoTra.Infrastructure.Manager.RecentProjectManager`. `getSystemInfo` reads `System.Environment.OSVersion`. Each of these can use the short name, as long as the matching namespace is imported at the top of the file. I still need to check that `System`, `System.ComponentModel` and `TelvoTra.Infrastructure.Manager` are already covered by using directives, and add any that are missing. I also need to make sure no other type named `CancelEventArgs`, `Environment` or `RecentProjectManager` becomes ambiguous once these are unqualified.

Inside the processor loop, `processorName` is assigned and then immediately copied into `sysInfo.cpu_info`. Assigning directly is equivalent and still keeps the last processor name read, which the comment documents. Each item is still disposed afterwards.

The culture local `currentCulture2` becomes `currentCulture`. The "2" suggests there might once have been a sibling. Before renaming, I have to confirm that no other local called `currentCulture` exists in the same scope of `getSystemInfo`, because that would fail to compile.

I am deliberately leaving the remaining `System.Reflection` and `System.Globalization` qualifications alone. That keeps the edit small and avoids touching version-reading code I'm not cleaning right now. They could be shortened later in the same style.

There is no new logic to test. The build must succeed. A quick check that the system info still reports the same os, cpu_info and language values, and that closing with unsaved changes still prompts, is enough to pin the refactor down.